The StringManager class has its comments in English, but the people who maintain this code work in Korean. Translate those comments into Korean so the maintainers can read the string table helpers at a glance. The change should keep the same meaning and keep examples like "1,234,567", "05" and "007" exactly as they are. The code's behavior must not change.

StringManager loads the text table at Resources/Text/StringTable.txt into m_Table. Its comments explain a few things: the one-key-per-line "key<TAB>text" format where \n in the text becomes a newline, that GetString returns the key itself when the key is missing, that AddComma formats with "#,##0.##" (up to two decimals), and that SetZero pads with leading zeros via PadLeft(length, '0'), defaulting to length 3. All of these comments are in English, which doesn't match the team's working language. This is purely a comment translation. I'm not touching the code, the format string, the default parameter or the file path.

The main risk is that a translation drifts from what the code actually does. So I'll carry over the literal pieces unchanged: the file path, the tab notation, the \n mention, and the examples SetZero(5, 2) -> "05", SetZero(7) -> "007" and 1234567 -> "1,234,567". For SetZero I'll phrase it as filling with 0 up to length digits. For AddComma I'll say decimals go to the second place. Other files in the project are probably getting the same treatment, and their comments need the same check for accuracy. No test is needed beyond confirming the build is unchanged, since no behavior changes.